In the transaction start routines, the local byte array holding the transaction parameter options is called `teb`. A separate block is also called the TEB, which is the entry holding the database handle pointer, the length and the parameter pointer. The same name is therefore used for two different structures right next to each other. This makes the marshalling code easy to misread and easy to break, for example by writing the wrong length or pointer into the entry. The wanted outcome is naming that matches each structure's role, with no change in behaviour.

Both the read-only transaction setup after `isc_attach_database` and `IniciarEscrita` build a small byte array of transaction options. The read path uses version3, read, read_committed and rec_version. The write path uses version3, write, concurrency and wait. The code copies that array into unmanaged memory at `ptrTpb`. It then allocates a separate `DA_CAB`-sized block, `ptrTeb`, and writes three fields into it: the handle pointer at offset 0, the array length at offset 8 and `ptrTpb` at offset 16. That block is the TEB. The byte array is the TPB, and its pointer variable is already named `ptrTpb`. Calling the array `teb` clashes with both `ptrTpb` and `ptrTeb`. A line like writing `teb.Length` at offset 8 looks as if it stores the TEB's own size, when it actually stores the TPB length.

I'll rename the local array to `tpb` in both methods and update every use: the allocation size, `Marshal.Copy`, and the length written at offset 8. I considered renaming `ptrTeb` instead, but that name is correct. The array is the only name that is wrong. I also considered merging the two methods into a shared helper, since they differ only in the option bytes and in `IniciarEscrita` resetting `tr`. That is a larger refactor, and it would mix a behaviour-sensitive restructuring into a naming fix, so I'm leaving it out. The Portuguese comment on `ptrHandle` in the read path still says it is pointed to by the TEB, which is accurate, so it can stay.

The variable is a local in each method, so nothing outside needs to change. The compiled behaviour should be identical: same bytes, same offsets, same lengths. No new test is strictly needed. An existing or quick smoke test should still confirm that both transactions start and that a read and a write succeed, which catches any reference I miss while renaming.